Several identifiers in the shared configuration code are misspelled or cryptic: the public relay exclusion lists are named Xbmcu_NonCnfig_RelayList and Mcu_NonCnfig_RelayList, and the loading code uses locals such as unknownIbjects, tegField and lstTegFld. The same kind of typo appears in the configuration tab plugin, where the battery type and legacy code handling use names like battry and legecy. This makes the code harder to read and search. I want these names spelled correctly and made descriptive, with every caller updated and no change in behaviour.

The shared configuration class exposes two static lists of relay numbers that are left out of the bit check. One is for XBMCU devices, holding relays 7 and 8. The other is for MCU devices, holding ESAC_ID and SA_ID. Both are spelled "NonCnfig". In the same class, the routine that removes configuration fields unknown for the current device builds a comma-separated string in a local called unknownIbjects. The digital-out block keeps the field for DIGITAL_OUT_ID in a local called tegField, and it builds each latched relay entry in lstTegFld. Only the first two are outright misspellings. The "teg" names are simply misleading: tegField is the digital-out field, not a telegram field, and it holds both the TELEGRAM_ID and LATCHED_RELAY_ID child dictionaries.

The two lists are public, so renaming them breaks every reference in other assemblies. The plugin uses ConfigGeneralMethods.Mcu_NonCnfig_RelayList in at least two places for CraneBeamMotor visibility, and those have to move in step. The Xbmcu list might also be used elsewhere, so I need to search the whole solution before I rename it. I also have to check XAML, reflection and string lookups, in case anything reads these members by name. They look like plain fields, so that is unlikely, but a search is cheap.

I could leave the old public names in place and forward them to the new ones, but that only keeps the misspelling alive. The lists belong to the project's own solution, so renaming them outright and fixing every caller is cleaner. The locals carry no risk beyond their own method. For those I am choosing names that say what each variable holds: unknownFieldIds for the collected Ids, digitalOutField for the DIGITAL_OUT_ID item, and latchedRelayFields for the single-item list added under LATCHED_RELAY_ID.

The plugin has the same kind of problem, and I will fix it in the same pass. In the battery type control code, battryTypeComboBox becomes batteryTypeComboBox and batterTypeCollection becomes batteryTypeCollection. In the legacy code handler, strRemLegecyCode and legecyChannel become strRemLegacyCode and legacyChannel. Constants such as REM_LEGACY_CODE_ID are already spelled correctly and stay as they are.

Nothing in the logic should move. The bit check still skips key 0. It still compares cValue at index Key minus 1 against '1', and it still uses the same MCU and XBMCU conditions with the same precedence. The unknown-Id loop still walks backwards, removes each unknown field, logs ERRMSG_UNKNOWN_CONFIG_DATA with the joined Ids, and returns false. The latch loop still adds an entry whenever the bit is set or a telegram entry exists for count + 1. The risk to watch is a rename that quietly binds to a different symbol, for example a hidden field or a new local that shadows another. A clean build across all projects and a search for the old spellings will catch both cases.

No new tests are needed, because the change is a pure rename. The existing behaviour checks still matter. On an XBMCU device, relays 7 and 8 are excluded from the bit check, and on MCU, ESAC and SA are excluded. Loading a file with unknown Ids logs them and fails. A file with a latched relay value produces the expected yes or no entries under the digital-out field. On CraneBeamMotor, the MCU non-configurable relays stay collapsed. If those tests exist, they should still pass once their references are updated to the new list names.